In the production-forecast set-up dialog, a refused OK is not harmless. When OK is turned down, for example because the end time is zero, some settings have already been written. If the user then cancels, those settings stay. Cancel puts back only the lift curves, so a changed time unit or other field survives into the next forecast. Closing with the X box puts back nothing at all.

Cancel or the X box should leave the forecast settings exactly as they were when the dialog opened, and a refused OK should write nothing.

The OK handler currently calls BackupProdForePlot as its first step, before any check. It then writes fields into ProdForeData one at a time: steps, rates, bottom-hole pressure, time unit, end and start times. Along the way it returns early on a refused bottom-hole pressure, a non-positive logarithmic start, or a failed bValidatePFParams. Two things go wrong. A refused OK leaves the fields it has already written. A second OK attempt then backs up those half-written values, so the backup no longer shows the state at opening. RestoreVFPDataFromBackup also copies back only VFPData, which is why a changed time unit survives Cancel.

I will keep a local copy of ProdForeData at the start of OK and assign it back on every rejecting return. OK then leaves the data as it found it and no longer touches the opening backup. PRODFOREDATA is assigned and compared as a whole, which probably makes it a value type, so a plain copy is enough. The early return for constant THP with no lift-curve rates comes before anything is written, so it needs no restore.

Cancel needs a full restore. I will rename RestoreVFPDataFromBackup to RestoreProdForePlot and have it put back the whole backup, except dFieldWideTrend, which its own dialog commits. The menu handler will call it whenever ShowDialog does not return OK, which covers the X box as well as Cancel. I still need to check that BackupProdForePlot now runs once when the dialog opens, and to update every caller of the old name, probably including a Cancel handler inside the dialog.

The test should do the following:
- Open the dialog, select constant THP and import lift curves through bReadVFPFile.
- Change the time unit, set the end time to 0 and press OK. Assert the data is unchanged by the refused OK.
- Press Cancel. Assert the data equals its value before the dialog opened and that no PERMX_FORECAST graph exists.
- Reopen the dialog and assert it shows the original time unit.

The refused OK adds one message, so the expected total rises from 3 to 4.